Calling SetComputerConfig for a parameter that already has a row for this computer, but with an empty value, tries to create the row again and returns false instead of storing the new value. It should update the existing entry and report success, so empty-valued settings can be filled in.

Right now SetComputerConfig decides whether a parameter exists by calling GetComputerConfig and checking for null or an empty string. That treats two cases the same: no row at all, and a row whose value is empty. In the second case it calls CreateComputerConfig for a row that already exists, which probably fails or duplicates the row, and it returns false without ever updating the existing row. The fix is to ask the table directly. I will run a COUNT(*) on KTSYS_PARAMETER_COMPUTER filtered by COMPUTER_CODE (SystemInfo.ComputerID) and PARAMETER_NAME, and only take the create path when the count is 0. A value-based check of any kind cannot tell "missing" apart from "blank", so this has to be a row check. The leftover defaultValue variable can go.

The create path stays as it is: it still passes "C", uses paramTitle for both titles, and returns false. The update path that follows should now also run for blank rows, though I still need to confirm that it writes the value correctly when the stored value is NULL. A test should insert a row for PC01 with only the name BAUD, then check that SetComputerConfig("BAUD", "9600", ...) returns true and that GetComputerConfig then returns "9600".